When the truck's throttle is released, the driven wheels get brake torque but the last drive torque stays on them. Pushing the throttle against the direction the wheels are rolling does not reliably hold the engine brake either. Releasing or reversing the throttle should brake the driven wheels with no drive torque left on them.

In CarControll, releasing the throttle sets bMotorfekEnabled and writes Motorfek into the driven wheels' brakeTorque. Update then skips the block that writes motor torque and clears brakes, so the wheels keep whatever motorTorque they had last, while the brake fights it. The two reversal branches (EngineRPM below zero with positive input, and above zero with negative input) write Motorfek but never set the flag. Update probably clears those brakes again in the same frame. My plan is to set the flag in both reversal branches. In Update, the flag's else path should zero all four wheels' motorTorque rather than leave it untouched.

The truck test should check that after release both rear wheels carry 25 brake torque and BackLeftWheel has zero motorTorque. It should then set both rear wheels to rpm -100, push the vertical axis to -1, and confirm BackRightWheel still carries 25.